When no fresh GPS fix arrives and the user declines to retry, the location helper shows the "position too old" error. It should not go on to book a coming or going. Today an outdated last-known position can still be returned, so the booking goes through with stale coordinates. An old position must not produce a booking, and the tests should cover this case.

The location helper waits for a fix via GetPositionAsync. If the task does not complete and the user declines the retry, it falls back to GetLastKnownLocationAsync. When that position is null or more than 300 seconds old, it shows LOCATION_TO_OLD and returns. The outdated position stays in myPos, though, and the caller probably books with it. The fix is to clear myPos before returning, so the caller sees no position. The continuation runs inside ContinueWith, possibly off the UI thread, so I'll marshal HUD.Dismiss, DisplayAlert and DisplayError through Device.InvokeOnMainThreadAsync. I'd rather do that than restructure the await chain.

For the booking test, I keep the successful coming booking with the 48.78/9.18 fix and keep its record list. Then I age that fix by ten minutes, set the device to deliver no position, trigger DoGoing and answer "no" to the retry prompt. I wait for LOCATION_TO_OLD and step once so any pending booking would land. Then I assert that GetLastBookings(4) returns the same number of records as before. This shows nothing was booked. The earlier assertion on the coordinates of the first record stays in place.